The test harness throws away every sound played during a scene's first frame, so a test cannot check audio that starts when a scene opens, such as the game-over loop. Tests also need an easy way to count how often a clip played and to place a prefab at a given spot on the arena floor.

Right now `Load` calls `Engine.Load(scene)`, sets the mouse to the screen centre, runs one frame and only then clears `AudioSource.played`. Anything a script plays in its start-up or first update is wiped before the test sees it. The game-over check expects `played` to hold exactly one "loop" after 60 frames, and that probably starts on the first frame. The fix is to clear the list before that first `Run(1)`. I still have to clear it, because the list is static and would otherwise carry sounds over from earlier loads and tests. Tests that call `Load` twice, like the movement and firing ones, also need their counts reset at each load. No keys are held on that first frame, so nothing like a shot should leak into the counts.

I also want a small counting helper over `played`, since tests ask for things like three pistol shots or one shotgun shot. A spawn helper should instantiate a prefab loaded from `Resources` and place it at (x, 0.5, z), the same height the tests use for the player and enemies. The game-over test pins down the ordering fix: "loop" is recorded once.